In UdpDevice, the public properties DalveriaIpAddress and DalveriaPort are still backed by private fields that use an older "fep" naming. This makes the class confusing to read and maintain. The internal naming should match the public Dalveria names.

Right now UdpDevice exposes DalveriaIpAddress and DalveriaPort, but their setters and getters read and write fields called fepipaddress and fepport. The behaviour is fine: each setter stores the value and raises OnPropertyChanged with the matching property name string. The mismatch is only in naming, and it makes anyone reading the class wonder whether "fep" means something separate from Dalveria. I'll rename the fields to dalveriaipaddress and dalveriaport, following the existing all-lowercase field style used by ipaddress and ackreceived. I won't rename the public properties, because bindings and callers depend on them and on the notification strings.

Because the fields are private, the rename should stay inside this class, though I still need to check that nothing else touches them through reflection or serialization by field name. The other related changes in the project probably replace leftover "fep" wording elsewhere. A test only needs to confirm that setting each property raises PropertyChanged with the same name and that the getter returns the value that was set.